The table and structure definitions for the user group catalog read the wrong data. BGUNAM is 12 characters wide from offset 32, but BGUDAT is placed at offset 40, so the two columns overlap. Every column after that is shifted by four units, so BGUDAT, DEVC and UTEXT come back with parts of their neighbours. The offsets should follow the declared lengths so that each column reads only its own characters. This must hold for both the table and the structure form, and for any Unicode factor. The comments should describe the real layout.

Right now the USERGROUPCATALOGTableWFM constructor builds its RFCTable in two halves. The first four columns line up with their lengths: NUM at 0 for 12, BGCNAM at 12 for 12, BGCDAT at 24 for 8, and BGUNAM at 32 for 12. All offsets and lengths are multiplied by pintUnicodeFactor. Then BGUDAT is placed at 40, DEVC at 48 and UTEXT at 78. BGUNAM ends at 44, so BGUDAT starts inside it. The last four characters of the user name get read as the start of the date. The rest of the row is off by four units too: DEVC picks up the tail of BGUDAT, and UTEXT ends four units short of where the text really ends. The comment above the columns shows how this came about. It works the offsets out correctly to "44..51", then talks itself back into "40" by treating BGUNAM as 8 wide. The column definition says 12.

The fix is to take the lengths as the source of truth and chain the offsets from them. BGUDAT moves to 44, DEVC to 52 (44 plus 8), and UTEXT to 82 (52 plus 30). That gives a row of 112 units at factor 1 instead of 108. The other choice the code suggests is to keep the offsets and shrink BGUNAM to 8. I'm not doing that. A user name field of 12 matches the creator name BGCNAM right next to it, and the lengths are what the RFC side sends. Cutting the field would silently truncate real user names. The offsets are what's inconsistent, so the offsets change.

The structure counterpart, a little further down in the same file, has the same three wrong Columns.Add calls on _structure, with the same lengths. It needs the same three offsets, or the single-row and multi-row forms would disagree. The multiplication by pintUnicodeFactor stays as it is on every argument. The corrected offsets then scale the same way for single-byte and two-byte layouts, and there is no separate Unicode case.

The comments need to agree with the code. I'll rewrite the layout comment in the table constructor as a plain statement of the real ranges, BGUDAT 44..51, DEVC 52..81 and UTEXT 82..111, and the 112-character row. The XML doc on the DEVC property says offset 48; that becomes 52. The UTEXT and BGUDAT property docs probably carry the old offsets too, so I'll check them. Any other place that assumes a row width of 108, such as a buffer size or row-length check elsewhere in the project, also needs a look. I can't confirm from this part of the file that such a place exists.

For edge cases: UTEXT now ends exactly at 112 times the factor. If whatever fills the table hands over shorter rows, UTEXT will come back truncated or empty instead of shifted. That is the honest result, but it's worth checking what the caller actually sends. The first four columns keep their positions, so data read through NUM, BGCNAM, BGCDAT and BGUNAM will not change.

A test should build one row from known distinct values in every column: a full 12-character BGUNAM, a date for BGUDAT, and 30-character DEVC and UTEXT values. Then it should read each property back and check for an exact match. That catches any overlap or gap. It should run at factor 1 and factor 2, and against both the table and the structure form. It should also check that no two columns overlap and that the last column ends at 112 times the factor.